In the point-along-a-line helper, a local variable called `dist2dy` actually holds the squared X difference from the start point. The wrong name misleads anyone reading or debugging the distance check. It should be named for what it holds, with no change in behaviour.

Right after `rtrn` is set to `f_start_point`, the code stores `Math.Pow(rtrn.X - f_start_point.X, 2.0)` in `dist2dy`. It then adds that to the squared Y difference to test whether the point is already at least `f_dist_from_start` from the start. The value is the X term, so the "dy" name is simply wrong. A reader checking the Pythagorean sum would think the Y term was counted twice. I can't just call it `dist2dx`, because the `if` block that follows already declares a `dist2dx` of its own. So I'm naming it `dist2dx_start` to mark it as the X term measured against the start point.

This is only a rename. The expression and the `if` condition keep the same arithmetic, so results cannot change. The only other thing to update is the one use inside that condition. I'm not touching the step-by-step walk described in the comment. No new test is needed. The existing callers' outputs should stay the same, and a test that pins a few known results would confirm that.